Custom-drawn controls don't render right. The card's inner rounded region runs off its right and bottom edges because its size ignores the 2-pixel inset. Off-screen bitmaps made during every paint are never released, so memory and GDI handles pile up. Painting should respect the control's real bounds and free what it creates.

The card control paints into an off-screen bitmap, copies it to the screen, and disposes the Graphics but never the bitmap. Every repaint leaks one. The cached inner region comes from Global.CreateRoundedRegion with a rectangle at (2, 2) but at the full client width and height. It starts inset yet isn't shrunk, so it overruns the right and bottom edges by 2 pixels and clips the rounded corners there. I'll dispose the bitmap right after the Graphics. I'll size the rectangle as width minus 4 and height minus 4, so the inset is the same on all four sides and the rounding lands inside the control.

The same kind of problem shows up elsewhere. The Button and the options panels size things from e.ClipRectangle, so a partial repaint lays them out wrong. Those also leak bitmaps or ImageAttributes. Tests should check that a rounded region placed away from the origin keeps its edges and cuts its corners. They should also check that a partial repaint matches a full one.